A config that has no packages list crashes as soon as its package count is read or it is merged with the remote list. A package entry saved without a local version also breaks. Both cases should mean "no packages" and "local version 0", so the updater can still bring everything up to date.

The packages wrapper returns Json.Count directly, so when the config has no packages node, Json is null and Count throws. Merge loops on Json.Count too, and it casts json[JSON_LOCAL_VERSION] straight to int. An entry that lacks the "lv" key, such as a package never downloaded, probably fails that cast. The same cast also sits in AppConfigPackage.LocalVersion, so that getter needs the same fix.

I am making Count return 0 when Json is null and having Merge loop on Count. Putting the guard in one place means other callers of Count get it as well. For reading the version, I am using GetInt with a default of 0 rather than checking for the key first. An absent version then counts as older than any remote version, so the package is marked for update. Tests should check that an empty config and "{}" give zero packages and nothing to update, that an entry without "lv" reads 0 and needs an update, and that a merge starting from an empty saved config works.